The project is moving to newer releases of its PDF library and its dependency-injection container, and the helper that fills declaration PDF templates no longer builds against them. The names it uses for the "open restricted templates" switch, the PDF 1.7 version constant and the container namespace are not present in the new releases. It also imports many namespaces it does not appear to use. The helper should build cleanly against the updated dependencies and behave exactly as before: templates carrying owner-password restrictions still open, and the stamped output is still written as PDF 1.7.

This helper fills a declaration template in two places. Each time it sets the static PdfReader.unethicalreading flag so that a template with owner-password restrictions can be opened, builds a PdfReader on the source file and wraps it in a PdfStamper writing to a FileStream opened with FileMode.Create. It then calls SetPdfVersion with PdfWriter.PDF_VERSION_1_7 before working on AcroFields. The flag is process-wide and stays set after the method returns. The file also imports Microsoft.Practices.Unity, which is the old container namespace.

With the newer PDF library, that flag and that constant go by different names: PdfReader.AllowOpenWithFullPermissions and PdfWriter.PdfVersion17. The container types now live under the Unity namespace. I am renaming rather than restructuring. Both call sites keep setting the same static switch right before constructing the reader, so the process-wide side effect documented in the comment still holds. The output version stays 1.7. Wrapping the switch in a shared helper is tempting, but other helpers follow the same inline pattern, so I am keeping this change mechanical.

Several usings look unused here: the Contabilidades DTOs and entities, the Declaraciones app-service and service interfaces, the report view models, Presentation.Config and Business.Legal. Some of them may no longer resolve after the upgrade. I am dropping them, and the build will tell me if any were actually used. The other PDF helpers need the same renames. Some of them also call PdfHelper.CreateTempFileFromResource with a culture code, and those calls change alongside. The call in this file already passes only the resource namespace and the model, so it is probably unaffected, but I will confirm that once the build compiles. Both occurrences of the flag and of the constant in this file must change, or it still won't compile.

A test should generate a declaration from a template that has owner-password restrictions. It should check that the output file is created and that an existing file of the same name is overwritten. It should also check that the resulting PDF header reports version 1.7 and that the form fields carry the stamped values. Running it twice in the same process would also show that the static switch being left on causes no trouble.